The package shop scene is out of step with the rest of the game. Other screens now identify rewards and prices by one shared set of item-type codes, and the shared dialog, buy-data reset and package list calls have changed shape. This scene still uses the old status-type enum and the old call forms. The shop should open, show its packages and the pending-Android-purchase notice, and grant purchased items exactly as before. Gems should stay out of the item grant, and accessories should still trigger an accessory save.

On start the scene calls MyStatus.status.CheckAndResetBuyData() and PackageMaster.GetShowablePackageList() with no arguments. It shows the Android queue notice through MessageReceiveDialog.Show using the iText and iOnClose parameter names. When a package is bought, it loops over pkg.items and compares each item's type against SystemSettings.StatusType.GEM.ToInt() and ACCESSORY.ToInt(). Every one of these now disagrees with the shared code. Other dialogs already compare against Types.ITEMTYPE_* instead of SystemSettings enums, and the OmikujiScene caller has dropped its old named dialog options.

I'll pass the flags explicitly, true to CheckAndResetBuyData and false to GetShowablePackageList. I still need to confirm what each flag means in its callee, so this screen keeps the reset-and-wait behaviour and the package set it showed before. Defaults might hide a difference in behaviour. For the dialog I switch to the message and iDelegate names so OnGotAndroidQueue still runs on close. For the type checks I use Types.ITEMTYPE_GEM and Types.ITEMTYPE_ACCESSORY rather than keeping StatusType. Item data now carries these shared codes, and StatusType's numeric values may not match them. If they differ, the gem filter would silently start adding gems as items.

Tests should cover a package holding a gem, an item and an accessory. Only the non-gem entries should reach AddItem, and IsSaveAccessory should become true only when an accessory is present. Another test should show the queue message when PurchaseIAB reports a queue greater than zero and confirm that closing it calls OnGotAndroidQueue. The buy-data reset path should still bump the wait counter when it reports a reset.